In the new-game board settings panel, some local and parameter names in the panel-opened handler and the numeric-input button handler do not say what they hold. This makes the input box call hard to read. Rename them to describe their roles, with no change in behaviour.

In OnPanelOpened, the panel argument is named cg. That abbreviation doesn't match its type, PanelStandAloneController, so I'll call it ps. In OnButtonInputClicked, the label built from panBtnList.btnInfo[bid] plus a colon is stored in filterInput. That is misleading, because FilterNumberInput is the real input filter and goes to the same inpForm.OpenPanel call. The button's current text from GetButtonText(bid) sits in ophText, which is unclear. The intended names are header and currentText, which match how OpenPanel uses those arguments. I'm renaming locals and one parameter only. That is lighter than touching OpenPanel's signature or the filter delegate, and it keeps other code out of it.

The renames are purely local, so the argument order, the Freezed mode, and the ButtonOkClicked += SetButtonText subscription stay the same. The parameter ps isn't used in the visible body, so nothing else refers to it. No test is needed beyond confirming the panel still opens with the same header and prefilled text.